The opening command uses the wrong sizes. If a door is being placed, leftover window sizes can let the command carry on, and the reverse is also true. The wall-length check always compares against the door width, even when a window is being placed. Its message also always says "door". The size check should look only at the sizes for the opening type chosen, and the length error should name that type.

Right now the command proceeds when either the door sizes are positive (doorWidth and doorHeight) or the window sizes are positive (windowHeader, windowWidth and windowHeight). That test appears twice: once right after the dialog, and again inside the wall-processing block where openingWidth is set. So stale window values let a door run continue with a zero door size, and the same happens the other way round. I'll make both tests depend on openingType. A case-insensitive "door" checks the door sizes, and anything else checks the window sizes. I'm using a conditional rather than keeping the OR plus a type check, so that each opening kind is judged only by its own fields.

The fallback error branch compares ent1.Length and ent2.Length against doorWidth. It should compare against openingWidth, which that block has already set to windowWidth for windows. The alert should say the lowercased opening type instead of a fixed "door".

I still need to look at what other values openingType can hold. Anything that isn't "door" now falls to the window test. A test should check that a door run with zero door sizes but positive window sizes stops, and the reverse. It should also check that a window longer than the wall gives the window-worded message.